The form's constructor builds its window icon from the SolroFen logo bitmap with its own copy of the icon-from-bitmap steps. This duplicates the grid code, and the temporary icon handle is not freed if cloning throws. The form should get its icon the same way the grid does, with the handle always released on Windows.

Right now the constructor takes SolroFenLogoBmp and calls GetHicon. It wraps the handle with Icon.FromHandle, clones it into this.Icon, and then calls DestroyIcon through a private user32 DllImport when the platform is Win32NT. The grid class in solroFen_FormGrid does the same sequence inline. If Clone or FromHandle throws, DestroyIcon is skipped and the HICON leaks. Fixing only one copy would leave the two out of step.

I'm moving the sequence into one internal static helper on solroFen_FormGrid, IconOf. It returns an owned clone and frees the handle in a finally block. The form then just assigns this.Icon = solroFen_FormGrid.IconOf(logo) inside the existing using, which still disposes the bitmap. The form's DllImport and its System.Runtime.InteropServices using become dead and should go. The grid keeps its own DestroyIcon. A test should check that the returned icon is usable after the bitmap is disposed, since it is a clone. It should also check that repeated calls do not grow the process's GDI handle count on Windows.